The export routines that write the partite, siagiaci and siacar files for the terminal swallow every exception. When a query or a file write fails partway, the data reader and the stream writer stay open. The caller believes the export succeeded, and in the partite case it goes on to clear BANCA2, so a partial or missing file goes unnoticed. The reader loops that total INCASSO1/2/3 also leak their readers whenever an error interrupts them. Failures need to free the reader and the file, then surface to the caller, and must not be silently ignored.

Right now each export block opens a SqliteDataReader inside a try, writes lines through a StreamWriter, and closes both at the end of the try. The catch blocks keep er.Message in a local named dummy, or are bare catch {} blocks, and then do nothing else. Any exception thrown after ExecuteReader, such as a bad conversion, an IO error on the StreamWriter or a failing query, skips the Close calls. The reader stays open on the connection and the writer keeps its file handle with unflushed content. The method then carries on. After the partite export it runs "UPDATE PARTITE set BANCA2=''", which probably resets the flags for rows that never made it into the file.

The readers are declared inside the try, so the catch cannot reach them. My first step is to move the declaration of myReader (and myReader1 in the two later blocks) above the try, initialised to null, so that the catch can close it. The catch also needs writer. It is probably a variable at method or class scope, because it is assigned inside the try without being declared there. I want to check that it starts out null, or at least that calling Close on an old instance does no harm. The catch then closes whatever is non-null and rethrows with a bare throw, which keeps the original stack trace. Rethrowing is the real behaviour change. It stops the BANCA2 reset from running after a failed export, and it lets the caller see the failure.

I considered switching these blocks to using statements, and the code itself suggests it, since the small summing loops are a natural fit. For the three INCASSO loops I do use using, with the existing Close kept inside. Those loops sit in a try with an empty catch, and I am leaving that catch as it is, because a missing total there should probably not abort the whole caller. The reader still gets disposed even when the conversion fails. For the export blocks I do not use using, because the writer is shared state assigned into an outer variable and is opened after the reader. Rewriting those blocks into nested usings would touch far more lines than needed. Null-checked cleanup in the catch keeps the change small.

Some edge cases need care. If ExecuteReader itself throws, myReader is still null and writer may not have been created yet, and the null checks cover that. If writer holds an instance from an earlier block that was already closed, closing it again is harmless for a StreamWriter. myReader1 is declared in two different methods, so the names do not clash.

Callers of these export methods now receive exceptions where they used to get a silent return. I need to check each call site to confirm it handles or reports the failure and does not crash the app. The catch in the siacar block changes from an empty catch to one that rethrows, so it changes the same way.

For tests, I want to simulate a failure halfway through writing. The exception has to propagate, the output file must not stay locked afterwards, and BANCA2 must keep its values after a failed partite export. The happy path should still produce identical files. When the conversion in the INCASSO loop fails, the next query on mycommand2 should still run, which shows the reader was released.